Three results from the reinforced wall design are wrong. The bending factor of safety reports only the last layer's ratio, not the weakest one. A layer placed at the base can also pick up a disturbing height left over from an earlier layer. The seismic sliding factor uses the foundation soil's friction angle where the internal soil's is wanted. When only a secondary grid is chosen, its reinforcing is created without the wall's reduction coefficient. All of this can overstate safety, so each result should come from the correct layer, soil and grid.

In the branch where the secondary grid is the one copied into WallStructure.Reinforcing, the code assigns Geometry.Rc to PrimGrid. The grid that actually becomes the new Reinforcing, SecGrid, keeps whatever Rc it already had. PrimGrid is probably null or unrelated in that branch anyway. The fix is to set Rc on SecGrid, the object that gets copied and later stored as _tmpReinforcing.

The bending loop has two linked problems. First, disturbingForceHt is never reset at the start of a layer pass, so a layer that contributes nothing inherits the previous layer's height. That matters for the bottom layer, which the accumulation leaves out. Second, OFoS.Bending is overwritten on every pass, so only the last ratio survives. I will zero disturbingForceHt at the start of each pass and keep the smallest Mresist / disturbingForceHt. A new ratio is written on the first layer, when the current value is the -1 sentinel, or when it is lower than the stored ratio. The -1 "no disturbing moment" marker is written only for jdx == 0, so a later layer with a zero height leaves an earlier real ratio alone. This keeps the sentinel meaning while stopping a base layer from lowering or wiping out the result.

Seismic sliding should use Math.Tan of InternalSoil.Phi, not FoundationSoil.Phi. A test should run CalcBending on growing prefixes of the layers and check that the final Bending equals the minimum of those results. It should then add a copy of the last layer at elevation 0 and check that Bending does not change. Finally, it should set the foundation Phi apart from the internal Phi and check that seisOFoS.Sliding matches SumVs·tan(internal Phi)/SumForcesDrS.